The catering contribution and price dialog no longer agrees with the shared enums that describe how contributions and prices are entered and where the price comes from. It still uses older value names for the type/category, kind/category and supplement modes, and for the "price taken from the menu" source, so it does not build against the current definitions. I want the dialog to use the current value names and keep exactly the behaviour each mode had: the same labels, the same locked price when the price is taken over, and the same validation rules.

The dialog switches on zadaniPrispevkuCeny in three cases. Per type and category, it sets lblTyp and the per-diner price label. Per kind and category, it hides lblTyp and txtTyp. For supplements, it gives the type label the supplement text. It also switches on zdrojCeny: when the price is taken over, it ticks checkBoxCenaPrevzata and disables cenaEditListControl21. Validation uses the same two values. The separate per-type contribution lookup runs only in supplement mode when prispevkyZvlast is set. The price-versus-contribution check and the price and overhead check are both skipped when the price is taken over. All of this refers to members named typJidlaKategorie, druhJidlaKategorie, doplnek and potravinyVKategoriiRuzneJidla.

The neighbouring dialogs and tree editors now use TypJidlaKategorie, DruhJidlaKategorie, Zjidelnicku, ZDruhuJidlaKategorie and ZTypuJidlaKategorie. They used other spellings before (ZJidelnicku, kNeznamy, prisp). So the enum definitions have settled on one naming, and this dialog still uses stale names. The fix is to map each old member to the new one with the same meaning. The first two modes map directly by name. The supplement mode becomes DruhDoplnkuDruhuJidla. The taken-over price becomes Zjidelnicku, because its behaviour (a locked, pre-checked price with no overhead base to validate) matches the "price from the menu" handling elsewhere, where the boxes are cleared and locked.

I am not adding aliases or compatibility members to the enums to keep the old names alive. Every other caller is moving to the new names, and two names for one value would bring back the confusion. I am also not switching to integer casts, since that would hide mismatches if the order changes. The mapping by meaning matters most for the price source. The old name potravinyVKategoriiRuzneJidla says nothing about the menu, so I am judging from behaviour, and that is where a wrong choice would quietly change which checks run.

Edge cases follow from the conditions. The supplement branch needs both the supplement mode and prispevkyZvlast. If several entries match typJidla the last one wins, and if none match all four values stay at 0. Both validation blocks depend only on zdrojCeny differing from Zjidelnicku, and that stays as it is. Any other cases or defaults in these switches still need a look so they use current names too. The callers that pass zadaniPrispevkuCeny and zdrojCeny into this dialog probably need checking as well, so they pass the renamed values with the intended meaning.

A test should open the dialog in each of the three entry modes and check the label text and the visibility of lblTyp and txtTyp. With the price source set to Zjidelnicku, checkBoxCenaPrevzata should be checked, the price editor disabled, and a contribution above the price should not be rejected. With a different source the same input should fail. In supplement mode with separate contributions, the values for the matching typJidla should be the ones used in validation.